The UI test methods in the ZallaFen.Tests class carry prefixes like G1_ through G7_ and U9_ in their names. These codes mean nothing to anyone reading the test runner output or the source, and they will drift out of order as tests are added or moved. Please rename the tests so each name just describes the behaviour it checks, without the numbering prefix, keeping the tests themselves unchanged.

Each of these [Fact] methods wraps its body in RunSta and exercises a piece of UI behaviour. Examples are LayoutSavedRestoredAndReloaded, QuickSearchFiltersAndHighlights and ResultWindowShowPickExportStatus. The descriptive part of each name already says what the test covers. The G1_ to G7_ and U9_ prefixes add an opaque code. It probably points to a checklist or grouping that isn't apparent from the code. The jump from G7 to U9 suggests the numbering is already uneven. Dropping the prefix makes the names self-explanatory and stops anyone from renumbering later.

I considered swapping the prefixes for xUnit traits or a display name. For this request, plain renaming is enough and keeps things simple. The method bodies and RunSta usage stay exactly as they are, so behaviour shouldn't change. Some things may key on the old names and still need a look: CI filters, a test playlist, documentation or a checklist that refers to "G3" and similar. Any such references elsewhere in the project should be updated to match. The new names have to stay unique within the class, and they should still read clearly in runner output. No new test is needed. The check is that the suite still discovers and runs the same set of eight tests under their new names.